When the camera's follow height or distance is changed, the smooth transition can take a very long time to register as finished, because it waits for an exact match. The transition should end once the value is effectively at its target, and it should then sit exactly on that target.

Today, while m_bIsChangeHeight is set, height is lerped toward m_fCurHeight by Time.deltaTime * 7 each frame. The flag clears only when the lerped result equals m_fCurHeight exactly. Lerp shrinks the remaining gap by a fraction each frame, so strict float equality can take many frames. The existing comment already admits this. The distance path has the same problem: distance lerps toward m_fCurDis, and m_bIsChangeDis clears only on exact equality.

I'll switch both checks to Mathf.Approximately. Once the value is within float precision of the target, I snap it to the target and clear the flag, so nothing is left slightly off. I'll update the comment to match. I'm keeping a tolerance based on float precision rather than a hand-picked epsilon so the visible motion stays unchanged. A test should pin that both flags clear once the values are approximately equal, and that height and distance then equal their targets exactly.